Every test suite that needs the Settings dialog opens it with its own hand-written code: posting the sidebar click, polling open forms and using its own visibility check and timeout. This duplication drifts and breaks inconsistently. All tests should open Settings one shared, reliable way.

In this suite, SaveStartupSettings posts a PerformClick on btnOpenSettings through form.BeginInvoke. It has to post the click because the dialog is modal. It then polls Application.OpenForms for a visible FrmSettings, with a 20000 ms limit. The SQL, FTP, Google and web suites each do a variant of the same thing. FTP uses Cast plus TypeOf, Google invokes btnOpenSettings_Click by reflection, and the web test clicks directly and only checks Any() with no visibility wait. SettingsJobTests already has a private OpenSettings that does it cleanly. I'm moving that helper into AppDriver so every suite calls the same code, and replacing the inline copies, including this one.

The shared version takes the first FrmSettings and waits until it is visible, using WaitUntil's default 30000 ms timeout. Here, that means a longer wait than before. It also means a lingering hidden FrmSettings could be picked ahead of a visible one, though earlier dialogs should be closed by then. The tests should still flip chkUiKeepRunning and chkUiStartWithWindows and see "Settings updated." logged.